The team-vs-team setup form's match grid does not work under Mono. Its player columns stay unbound, and the combo cells ignore the names they are meant to show. A test should enter a match through the grid the way a user does, not by writing to the table behind it. This matters so the wizard can be used and tested on Mono.

Right now the form sets BindingSource1.DataSource to mFights, sorted by "Weight", late in the setup, after the grid has already bound. Mono's grid maps its columns to the data only as it binds, so the player columns end up unbound. Sorting by weight also causes a failure when setting the players moves a row. On top of that, Mono's combo cell ignores DisplayMember and ValueMember and keeps the editor's text. So I bind in the constructor, leave the view unsorted, and set the editor's DisplayMember to "ID" so the cell holds the player's ID. I add CellFormatting so the grid shows the player's full name, and I start the editor on the cell's current player.

The test currently reaches into BindingSource1.DataSource and adds a FightViewRow directly. That bypasses the very grid path that breaks, so it would keep passing. I switch it to TypeRow on dgvMatches, entering ann's and ben's IDs in colPlayerA and colPlayerB. AddRowsAsTyped in the constructor probably exists to make typed rows land in mFights; how it and TypeRow work still needs a look. The test should still pin down that finishing yields "Reds/Blues" as the teams.